The banned-account tests split one scenario into two. The second test repeats all of the first test's setup, so the two only check part of the flow each. The whole path should be covered in one test: a banned account logs in, is shown its ban and stopped from reaching home, then closes the notice, logs in again and is stopped a second time.

Right now BannedAccountSeesTheEndOfItsBanThenLogsInAgain logs in as "banned", waits for the UITipDialog0 content and waits for UINoticeHTML. It then checks that UIHome is not open and stops there. BannedAccountIsStoppedAgainAtItsSecondLogin repeats that same login and dialog click. Only after that does it click BtnClose and btnEnter to test the second attempt. The name of the first test promises a re-login it never performs, and the second test copies its setup word for word.

I'll merge them into one test named for what it checks: the ban appears again at the second login. The test keeps the first part's check that UIHome stays closed. It then goes straight into BtnClose and btnEnter, and the rest of the old second test stays as it was. I'll add a comment saying the login window is built afresh after the re-login, so the ban check runs again. That explains why a second rejection is expected and not left over from the first. No other code needs to change.